The parser's exception messages are hard to use. A bad log type or timestamp is reported as the array's type name instead of the line's text. A chat log line with too few fields can crash the rewrite step. A failure while looking up a parse strategy escapes the error handling around parsing. Now that these messages reach the error stream, they should quote the offending line, and malformed lines should not break parsing.

In BeforeLogLineRead, the "Bad LogMessageType" and "Bad Timestamp" messages interpolate data. data is a string[], so the text shows the array's type name and not the line. The plugin is about to send ExceptionMessageAdded to Console.Error, so these messages will finally be read, and they need to carry the content. I'll use logLine, the raw input, which also covers a line too broken to split well. The strategy lookup through _parseStrategyFactory.GetParseStrategy currently runs before the try block. I'll move it inside so the lookup sits under the same handling as strategy.Parse. Whether the existing catch clauses, LineParseException and anything after it, actually cover what the factory might throw still needs a look.

Further down, the LogLine branch writes data[4] through CleanChatlog unconditionally, so a short LogLine line throws IndexOutOfRangeException. Guarding with data.Length > 4 sends such lines to the fallback path without crashing. OnClear calls Reset() on the live state but Reset(true) on the import state. I'll make the live call Reset(false) so the difference is explicit rather than hidden in a default; I should check Reset's signature first. Tests should pin down three things: the bad-type and bad-timestamp messages contain the original line, a LogLine with four or fewer fields passes through without an exception, and OnClear resets the live state with false and the import state with true.